When a transaction with an empty ID is passed to Verify, it returns null instead of a future. Callers that chain on the result then fail with a null reference, away from the real cause. Verify should always return a future, rejected with a clear error when the ID is empty.

Right now Verify calls RequirePromise(transaction.ID), then RunVerification, and returns whatever RequirePromise gave. RequirePromise is documented to return null for a null or empty ID, so Verify returns null without throwing. The surrounding catch never fires in that case. Callers get a null where they expect a Future<TransactionVerifyResult>. The sibling verifier in another file has the same contract and the same problem, so both need the same fix.

I could make RequirePromise throw and rely on the catch block. But RequirePromise's null return is part of its documented behaviour and may have other callers, so I keep it as it is. In Verify I turn a null result into Promise.Reject with an ArgumentException saying "Transaction ID is empty". RunVerification still runs before the return, just as it does now. Whether it copes with an empty ID probably still needs a look. The doc comments on RequirePromise in both files need updating to describe the rejected future. A test should pass an empty ID to Verify and assert that it gets a non-null future that rejects with ArgumentException.